Pooled particles come back wrong after their first use. A particle that explodes when it reaches the damage line can still be tapped while the explosion plays. When a particle is reused, its explosion and its floating feedback text can start invisible, because they keep the faded-out state from the last run. The feedback text can also start from where it finished rising, not from its home position. Each particle taken from the pool should look and behave like a fresh one, and an exploded particle should not respond to a tap.

Right now `Explode` starts `ExplodeCO` and `RotateCO` without touching `canClick`, so a particle that explodes on the damage line still accepts a pointer-down during the animation. I am not sure what a tap does at that point, but it is probably the tap handling that triggers the hit feedback. The fix is to set `canClick` to false at the top of `Explode`, which matches what the tap path presumably already does.

The fading is the second problem. `ExplodeCO` enables `expolsionCanvasGroup` and then hands it to `UtilitiesUI.ObjectDeactivation`, which probably fades the group's alpha to zero. When the coroutine finishes it resets the scale and deactivates the object, but it never restores alpha. The next explosion on a reused particle therefore scales in at alpha zero. `ManageFloatingFeedbackCO` has the same issue with `feedbackCanvasGroup`. I could reset alpha in the pool's spawn hook instead, but forcing alpha to 1 at the moment each effect starts keeps every reset next to the code that depends on it.

The offset is the third problem. The feedback coroutine moves `feedbackText.rectTransform.offsetMax.y` upward and reads its starting value from wherever the offset currently sits, so repeated use makes the text creep higher each time. In `ExplodeCO` I capture `offsetMax` before anything runs and write it back during the cleanup, next to the scale reset. That only works if the feedback starts after that capture point, so I still need to check the call order. Other files may also reset state for the pool, and I need to look at them too.

A test should take one particle through the pool twice and check three things on the second run: alpha is 1 on both canvas groups, `offsetMax` matches the original, and an exploded particle ignores a tap.